When a pack manifest leaves out optional fields, discovery loads the pack with nulls and zeros instead of its documented defaults. The pack ends up with no version, no rotation step, no scale mode and null collections, and symbol search can trip over null names. A manifest with only an id, a dwg and symbols should load with its normal defaults. Manifests without an id or dwg should still be skipped.

The pack and symbol classes are data contracts with property initializers: Version "0", RotateStep 90, ScaleMode "drawing", Entitlement "", and empty collections such as Groups and the symbol Names dictionary. The data contract serializer creates objects without running any constructor, so those initializers never run. Any member the JSON leaves out stays null or zero. A minimal manifest then yields a pack with no usable defaults, and SymbolSearch.Find probably fails or misses when it looks at a null Names dictionary. The fix belongs in the model types, not in PackStore. Backfilling each field after deserializing would repeat every default and drift from the initializers. An on-deserializing callback that runs the parameterless constructor on the instance reuses the initializers as they are. The pack class, the group-like class with Name and Names, and PackSymbol each need it.

The discovery test should add a minimal manifest, one with no dwg field and one with no id. It should check that only the minimal pack joins the results. In the expected order it comes first, probably because its missing category or title sorts ahead of the others, but I need to check that. Its Version, RotateStep, ScaleMode and Entitlement should be the defaults, Groups should be empty, and searching "motor" in "en" should return its symbols, which also exercises the name fallback.